The XML serialization methods repeated across our generated classes do the same work, but each names its locals differently (memory stream, writer, writer settings, namespace map). That makes them slow to read side by side and hard to review or diff as one pattern. I want one short, consistent naming scheme in every copy, with the serialized output left exactly as it is.

In this method the code creates a MemoryStream and an XmlWriterSettings whose OmitXmlDeclaration is set to !includeHeader, then builds an XmlWriter over the stream. It maps the empty prefix to sNameSpace in an XmlSerializerNamespaces and serializes this with an XmlSerializer built for sNameSpace. It then seeks the stream back to the start, reads it all through a StreamReader, closes the stream and returns the text. The locals are called memoryStream, xmlWriterSettings and xmlSerializerNamespaces here. Other copies use xmlWriter, xmlSettings, nss or xmlserializernamespaces. I'll use stream, writer, settings and ns everywhere and leave streamReader and the serializer names alone. I could pull this into a shared helper, but that changes the structure of many files. A pure rename keeps each method's behaviour and statement order the same, so review is trivial.

Every changed file needs the same rename. The new names must not clash with an existing field or parameter in any class, and ns must stay distinct from sNameSpace. Comments that mention the old names, such as the one about not flushing xmlWriter, have to say writer instead. A test should confirm that ToXml output is byte-identical for includeHeader true and false: the declaration is present or absent as before, and elements carry no prefix.